The annuity-style calculations in the financial calculator have no tests for the zero-interest case. With a zero rate the usual interest formulas divide by zero, so the expected result is the simple limit: the target or starting capital spread evenly over the years. Both the savings calculation (payment needed to reach a target capital) and the payout calculation (annuitising an existing capital) should be pinned down for zero interest so later changes cannot silently break it.

The test file covers biometrics, care and break-even calculations, but nothing from ZaldeNor.Calc_Financial. I want to cover FinancialRechner.getNoetigeZahlungsreiheFuerEndkapitalBeginnJahr and getVerrentungEinesKapitalwertsBeginnJahr at zero interest. That is the most fragile input for annuity formulas: the factor ((1+i)^n − 1)/i degenerates to 0/0, and the correct value is the limit n. Whether the current code branches on a zero rate or relies on something else still needs a look; the tests should fix the expected result either way. I pass 0m for both rate arguments and use annual payment (Zahlungsweise.JAEHRLICH) so no sub-annual factors interfere, and for the payout case I switch sub-annual calculation off and pass UnterjaehrigeVerzinsungsart.EXPONENTIELLEVERZINSUNG only because the signature needs a value.

The tricky edge is year counting, which differs between the two methods. For saving, 2020 through 2029 is ten payment years, so 10000 gives exactly 1000, and the test checks that the end year counts. For the payout, 2020 to 2030 is a term of ten years, so 12000 gives 1200, and the test checks that the end date is not counted as an extra year. I compare exact decimal values with Assert.Equal rather than a tolerance, because a zero-rate result should be an exact division. I put both cases in a new FinancialRechnerTests class in the same file, add the Calc_Financial using, and change nothing else.